When the notes program starts for the first time and has to ask for the database, the user's nickname is looked up before any connection exists, so it comes out wrong. Starting the reloader also fails when the program runs on Mono or Linux.

Today Form1_Load sets szUser and szMachen and then calls dc_getUserNickname(szUser) right away. But the loop in the Shown handler that asks for the database settings until it connects runs only after Load. On a first start, or when db.ini is missing or wrong, the nickname query runs against no working connection. I'll keep szUser and szMachen in Load, because the comment says dc_saveUser depends on szUser. I'll move the nickname lookup to just after that While loop ends and before the dc_isClose check. At that point the connection is known to work, and a program that is about to close still has its nickname.

The reloader is started by joining the directory path, a hard-coded backslash and the file name. On Mono that backslash probably does not act as a separator, so the path is wrong and the catch shows the "update in progress" message. System.IO.Path.Combine builds a correct path on each platform, and the reloader's own launch of ralnebex.exe gets the same fix. A test should start the program with no db.ini, answer the database prompts, and then check szNickname. Another should check that the reloader really launches from a copied directory.